On the team-selection screen, team 1 is highlighted as the default opponent, but if the player never touches an opponent toggle, the match probably starts with team 0 on both sides. The saved default opponent should match the highlighted one, so untouched defaults give two different teams.

In its setup code, the screen turns on the highlight image of PlayerToglbtn[0] and OpponentToglbtn[1]. The comment says this matches the zero-initialised selectTeamNo and an opponent other than it. But selectOpponentTeamNo has no initialiser, so it is also 0. A user who confirms without picking an opponent sees team 1 marked while the code holds team 0, the same team as the player. I still need to check how the confirm path uses the field, but it probably copies TeamName[0] for both sides.

I'll make the value agree with the display, not the other way round. Highlighting opponent 0 would show a team against itself. The simplest fix is to give selectOpponentTeamNo an initial value of 1 in its declaration. The field is private and not serialized, so no Inspector value can override it. I'll also reword the comment so it states both starting values. This assumes TeamName has at least two entries. A test should load the scene, leave the toggles untouched, confirm, and check that the opponent is TeamName[1] and differs from the player.